Mapper creation across the layout code goes through opaque helpers such as VAY.TAP and VAY.NAx. From the call site you cannot tell what kind of map you get. Readers need calls that say plainly whether they build a general key/value mapper or an edge-keyed one, so the code is easier to maintain.

In this file the edge-copy setup builds copyToOriginal with VAY.TAP<Edge, Edge>() and copyEdgeLengths with VAY.NAx<double>(). The names say nothing. Comparing calls suggests TAP makes a general two-type mapper and NAx makes an edge-keyed mapper with only a value type. I'll switch them to zaldaNia.Utils.Mappers.CreateMapper<Edge, Edge>() and CreateEdgeMapper<double>() so each call states what it creates. I'll keep the fully qualified form to match the other files getting the same treatment, and not add a using directive or a local alias. Those would just bring back an unclear name.

Nothing else here changes. The graph copy that keeps node indices, the parallelEdges list, and whatever is sized before dummy nodes are added, stay as they are. The replacements have to behave the same as the old helpers, including default values for missing keys. That is worth checking, and a layout test that uses the edge-length path should still give the same result. Other files need the same replacements, along with MAe-style node mappers.